The two `CreateInstance` overloads in `ProcessFactory` are hard to read. The local holding the created process is named `type` even though it is an `IProcess` instance. There are throwaway `obj` and `objArray` temporaries, and the argument array is built element by element. Please tidy both methods so their intent is obvious. Callers must see exactly the same results, including null when a process can't be created.

Both overloads resolve a type by formatting `strnamespace` and the process name. They look it up with `Assembly.GetExecutingAssembly().GetType`, call `Activator.CreateInstance`, and cast to `IProcess`. Any exception in that sequence is swallowed and null is returned. The parameterized overload falls back to the parameterless one when `parameters` is null. The logic is fine, but the names mislead: `type` holds an instance, and `executingAssembly` holds a `Type`. The intermediate `obj` variables and the manually filled one-element `objArray` add noise. I'll rename to `instance` and `processType`, cast inline, and pass `new object[] { parameters }` directly.

I'm keeping the bare catch. That keeps the contract for all the failure cases. If the type name doesn't resolve, `GetType` returns null and `CreateInstance` throws. A missing matching constructor also throws, and so does a failed cast. All of these still end in null. The null-`parameters` delegation stays as it is. A test should check three things. A valid process name gives a non-null `IProcess` from both overloads. An unknown name gives null. Null parameters route to the parameterless path.